ContactBatch, the sealed class in Windows.ApplicationModel.Contacts, is incomplete. When marshaling meets a native ContactBatch, it has no way to wrap that object reference. The class has no default-interface view to forward calls through, and it offers == with no matching inequality operator. It should wrap a native object the way the other sealed Contacts classes are meant to, so the projection builds and behaves consistently.

Right now ThisPtr reads _inner when it is set and falls back to the IWinRTObject NativeObject otherwise. Nothing in the class appears to declare or assign _inner, so it probably does not compile. Even if it did, nothing would ever set the field. Equality is documented as comparing native pointers, with null treated as IntPtr.Zero, but only the == side exists. I'll add a private _inner field and an internal constructor that takes an IObjectReference. The constructor converts the reference with As, using the IID obtained through GuidGenerator.GetIID on the helper type of IContactBatch, and stores the result in _inner. The default IContactBatch view goes behind a Lazy built from CreateIContactBatch, so it is only created on first use. That keeps wrapping cheap for objects that marshaling hands back and that may never be called. I still need to check that CreateIContactBatch exists with a matching signature. I'll also add IsOverridableInterface returning false, since a sealed class has no overridable interfaces.

I'll define != as the negation of ==, so null handling comes straight from the pointer comparison and cannot drift from it. ContactChange, ContactJobInfo, ContactListSyncConstraints, ContactListLimitedWriteOperations and PinnedContactIdsQueryResult need the same treatment. PinnedContactIdsQueryResult passes something called sig to its Lazy, and what that refers to is unclear, so it needs a look. Tests should check that two wrappers over one native pointer give == true and != false, and that null != null is false. They should also check that a null compared with a live wrapper gives != true, and that building a wrapper does not create the default view until a member is used.